The parameter mappings for the grid-creation settings are hard to read and maintain. Every Getter and Setter for XMin, XMax, YMin, YMax, ZMin, ZMax, M, N, Times and Smooth casts `settings` to `Construction.BatchCreateMap.GridCreateParameterBase` before touching the property, even though `settings` already exposes those properties directly. The same kind of redundant cast appears elsewhere in the project, such as when input is converted to double or to the Conver* enum values. I want this noise gone so the mappings read plainly, with no change in what any getter or setter reads or writes.

Each `ParameterMapping` entry for the grid bounds and counts currently builds its Getter and Setter by casting `settings` to `Construction.BatchCreateMap.GridCreateParameterBase` and then reading or assigning the property. The `Name` field of the same entries already uses `nameof(settings.XMin)`, `nameof(settings.M)` and so on with no cast. That tells me the static type of `settings` already has these members, so the cast is either an identity cast or an upcast to a base class. In both cases the cast adds nothing at compile time. It only makes ten near-identical blocks longer and hides the property name in the middle of each line.

My plan is to drop the cast and access `settings.XMin`, `settings.XMax`, `settings.YMin`, `settings.YMax`, `settings.ZMin`, `settings.ZMax`, `settings.M`, `settings.N`, `settings.Times` and `settings.Smooth` directly. The conversions inside the setters stay exactly as they are: `Convert.ToDouble(val)` for the six coordinate bounds and `Convert.ToInt32(val)` for M, N, Times and Smooth. Those conversions are the part that matters at runtime, because `val` arrives untyped. I considered pulling the cast out into a single local of the base type and capturing that in the lambdas. That would still add a name nobody needs when `settings` already works. The `nameof` usage shows the plain form is the natural one here.

The one way removing an upcast can change behaviour is member hiding. If the declared type of `settings` declared its own `XMin` or `M` with `new`, the cast would bind to the base member and removing it would bind to the derived one. I need to check the declaring type of `settings` and its hierarchy for any `new` redeclarations of these ten properties before relying on this. If they are ordinary inherited properties, or virtual ones overridden normally, the binding is identical and nothing changes. The same check covers any implicit conversion operators, though for a class-to-base cast C# does not permit one.

The same cleanup runs through the project. In the input-conversion helper, `(double)Convert.ToDouble(input)` casts a value that is already a double. The enum branches assign values like `(ConverType)ConverType.Yes`, `(ConverLableType)ConverLableType.V2Grid` and `(ConverGridType)ConverGridType.Flat`, each casting an enum member to its own type. Those casts are pure identities and can go without any effect on the value stored in `result`. I am keeping this to cast removal only. Every branch there should keep assigning exactly the value it assigns today, and the existing comments there stay.

The entry for `CurveSpace` and whatever follows it still need a look for the same pattern, so the whole mapping list ends up consistent. Other files with similar mapping tables probably carry the same redundant cast and are worth sweeping in the same pass. A half-converted table is harder to read than either form.

For tests, the behaviour to pin down is a round trip through each mapping. Set a value via the Setter, passing a string or boxed number as the UI would, then confirm the Getter returns the converted value. Also confirm that the underlying settings object's property holds that same value. Doing this for each of the ten properties guards against binding to a different member. For the conversion helper, a test per branch should check that the produced value and its runtime type are the same as before. That way the identity-cast removal is verified to be behaviour-neutral.